The view preview crashes with a NullReferenceException when a property reaches the preview without a backing TypeDefinitionInstance, or when its owning instance is missing. The preview should treat a missing value like an empty one. The user-specified value, the type-defined defaults and the SettingsParameters handling should still apply wherever an instance is present. A partially configured element should render instead of breaking the whole preview.

In the property-writing method, the SettingsParameters check reads owningInstance.TypeDefinition.ModelDefinition directly. Right after, propertyValue.HasValue is called with no guard, so a null owning instance or a null property value throws. RetrieveDisplayFieldValue has the same flaw. It calls value.HasValue and then value.TypeDefinition.Id to look up the ViewElementDefinition. A null value therefore crashes before the code ever reaches the default-value fallback. I think the cause is elements whose properties were never materialised into instances, but the callers still need a look to confirm that.

I'll guard at the point of use instead of filtering nulls at every caller. That keeps the existing order: SettingsParameters is still checked before HasValue, and the null-conditional on owningInstance just skips the web-config branch. A null propertyValue returns null, the same as an empty one. In RetrieveDisplayFieldValue, a null value leaves typeDefinedDisplayField null. The code then falls through to the inherited defaults, the same path as a missing or non-explicit default. TypeDefinition itself is still dereferenced without a guard, and I'm leaving that as it is. Tests should check three cases: a null propertyValue returns null, a null owningInstance with SettingsParameters doesn't throw, and RetrieveDisplayFieldValue with a null value returns the inherited default.